Tests cannot reliably reach the program's own default form instances. Inside the test code, My.Forms means the test project's forms, not the program's, so a test cannot open or inspect Login or any other form the way the program does. The shared test helpers should give tests a direct way to get the program's default instance of any form, and starting the program should use the same instances.

The header comment of the UI module says that My.Forms.X inside UI.Run gives the program's default instances, and StartProgram shows and returns My.Forms.Login. Written in the test assembly, though, My resolves to the test project's own My namespace, so My.Forms is probably not the program's MyForms at all. The form a test gets back then is not the Login the program's code sees as My.Forms.Login or plain Login. I want one accessor in the helper module, a read-only Forms property that returns Global.ZalmeLia.My.MyProject.Forms. Tests can then write UI.Forms.X.Show() and get exactly what the program's code gets. StartProgram should use it too, so the Login it shows is the program's Login.

The program's My.MyProject is probably Friend, reachable from the tests only through an internals-visibility grant. A Public module cannot expose a member whose type is less accessible, so the module has to become Friend. That should be harmless, since only the tests use it. I'll rewrite the header comment to describe UI.Forms and stop claiming that My.Forms works. Other tests that use My.Forms still need a look, and should probably move to UI.Forms. A test should check that UI.StartProgram() returns the same object as UI.Forms.Login.